Switching to fast momentum is supposed to zoom the camera out smoothly once. Today a fresh zoom starts every frame until the first one finishes, so many overlapping zooms fight each other. A zoom back also cannot cleanly take over from one still in progress. Separately, camera shake lasts a different real time depending on frame rate. Both zoom and shake should behave the same regardless of frame rate, so the feel is consistent.

In LateUpdate, when PlayerMomentum is Fast and _zoomedOut is false, StartCoroutine(ChangeZoom(...)) is called. ChangeZoom only sets _zoomedOut = zoomingOut after its loop ends, so every frame in between launches another coroutine. They all lerp orthographic size and Skybox.localScale from different start values. The fix is to assign _zoomedOut at the start of ChangeZoom, which stops LateUpdate from spawning more. I also add _zoomedOut == zoomingOut to the while condition. That way a zoom in the opposite direction, which flips the flag when it starts, makes the older coroutine exit on its next step instead of both writing the same fields. I could instead store and stop a Coroutine handle, but the flag check is smaller and already tracks the state. The zoom-back branch probably relies on the same flag, which still needs a look.

The shake coroutine yields every frame but adds Time.fixedDeltaTime. Its real length therefore scales with frame rate, so it should add Time.deltaTime.

The existing test held input and waited a fixed 180 frames. It should instead wait until CurrentMomentum reaches Fast. It should then wait one ZoomSpeed (about a second, so 60 frames) and assert that orthographicSize is 540 × 1.2 and the skybox scale is 1.2. That pins down that a single zoom completes on schedule.